When a goods-return document already has a line with no reference to a purchase-order item, the list of purchase-order items available to add stays empty. Items not yet returned should still be offered in that case, whatever other lines the document holds.

The query lists items of the AP_HP document (I.DocId = Doc.AP_DocId) that still have returnable quantity, and it excludes items already on the current AP_GR document with a NOT IN subquery over Ref_ItemId from iTable.TableName. The subquery does not filter out NULLs. If any row of the current document has a null Ref_ItemId, probably a manually added line, then NOT IN yields UNKNOWN for every candidate, and the whole result comes back empty. That is standard SQL three-valued logic, not a data problem.

The smallest fix is to add Ref_ItemId IS NOT NULL inside the subquery. Rewriting it as NOT EXISTS or a LEFT JOIN anti-join would also work, but it would change more of the string-built SQL for no extra gain. The other conditions, Qty_Ret < Qty and the ItemNo ordering, stay as they are. A test should add one unreferenced line and one referenced line to a GR document. It should then check that the referenced item is still excluded and that every other returnable AP_HP item is listed.